The report event definitions the reports UI consumes have renamed several members of PredefinedReportType: WindowsEventLogAbuse, ExplicitCredentialsDetected, NetworkLogon and SimpleName now have different names. The Log Inspector report model still refers to the old names, so it no longer builds against the current definitions. Each Log Inspector row must keep showing the same localized rule name and heuristic description as before. Existing translations must keep working, and rules without a predefined type must still show their own name with an empty heuristic cell. Matching fixes are needed in the Do Not Track and Integrity Check report models.

The Log Inspector model has two switches over SourceEvent.ReportType. LocalizeRuleName returns a string from the LogInspector resource scope for each predefined rule, returns SourceEvent.RuleName for SimpleName, and throws UnexpectedValueException for anything else. LocalizeHeuristicDescription covers the same members, returns string.Empty for SimpleName, and throws for anything else. The doc comments state that the two switches must stay in step, because a new member that is missing from either one reaches the throwing arm at runtime.

PredefinedReportType now uses WindowsEventLog, ExplicitCredentials, NetworkLogonSession and None in place of the old names. BruteForce, NewServiceInstalled, PossibleKerberosForged and ChangesPrivilegedAdmGroup keep their names. The same update probably renamed DntEventType.DetectedAndDenied and IntegrityCheckEventType.RunTask to Profile. It also appears to have changed the types of ModuleType and UserType on the integrity check event, which now need explicit casts to Common.ObjType and Model.UserOrigin. The UI just has to follow these definitions. I still need to check that the numeric values did not shift along with the names, so that any persisted events keep decoding to the right member.

I only rename the case labels and leave the resource keys alone. RuleName_WindowsEventLogAbuse, HeuristicDescription_ExplicitCredentialsDetected, RuleName_NetworkLogon and the rest stay exactly as they are. I could rename the keys to match the new member names, but that would touch every localization file for nothing the user can see and could break translations that are not updated in the same pass. Because the string literals are spelled out rather than built from nameof on the enum member, the rename does not reach them. I also keep the throwing default arm. Mapping unknown members to an empty string would hide a future missed case.

SimpleName becomes None and its meaning stays the same: the rule's own RuleName is displayed and the heuristic cell is empty. The doc comments on both methods mention SimpleName, so I reword them to say None. Otherwise they would point readers to a member that no longer exists. The order of the arms and the set of handled members stay the same, so both switches still cover the same eight types plus the default.

Other report models need matching changes. In the Do Not Track model, the switch in the description-fields method and the switch in the result method both move from DetectedAndDenied to Profile, and the fallback field list and localization keys stay unchanged. In the Integrity Check model, the description switch moves from RunTask to Profile and its comment is updated. The ObjectType and UserType properties cast the event values before passing them to LocalizeToObjectType and LocalizeToUserType. The build should reveal any other report model that uses the renamed members.

A test should pin down that each predefined member produces exactly its existing resource key in both methods. This matters most for the three renamed members, whose keys now differ from their names, where a careless future "cleanup" could break them. The test should also check that None returns SourceEvent.RuleName from LocalizeRuleName and string.Empty from LocalizeHeuristicDescription, and that an out-of-range value throws UnexpectedValueException from both. A check that enumerates every defined PredefinedReportType and calls both methods without an exception would catch the two switches drifting apart.